After construction, DrillButtonSize reads as an empty size until one of the drill images is assigned again. It should reflect the default drill images from the start. Also, copying grid settings should always take the source's corner radiuses instead of keeping stale existing ones.

Right now the constructor assigns the four drill images (parentChild, nextLevel, nextHier, collapsed), and each assignment grows drillButtonSize. Then it resets drillButtonSize to Size.Empty, which throws that work away. DrillButtonSize stays empty until someone assigns an image later, so layout that depends on it probably uses a zero size. I'll set drillButtonSize to the largest of the four images' sizes using TCommon.Max. That gives the same value the image setters would build up. I'm not just deleting the reset because computing the value explicitly doesn't depend on the setters' internal growth logic. If TCommon.Max works per dimension, as its name suggests, width and height are each the largest across the four images.

In the settings copy, when gridSettings.radiuses is non-null, radiuses is only replaced when it is null. So an existing TRadiuses keeps its old values and ignores gridSettings.radiuses. I'll always build a new TRadiuses from the source. The null branch already clears it. Tests should check that DrillButtonSize is non-empty right after construction and equals the largest image size. They should also check that copying settings with radiuses overwrites radiuses the target already has.